Other parts of the application now need to express device and controller states that several enums in Fentenor.Enums have no member for. Examples include a controller being full or calibrating, more gate control modes such as reverse or commanded-closed, latch and reset phases, and run or calibration states for connected hardware. Without these members the calling code cannot build. The enums should gain the needed states without changing the numeric value of any existing member, because those values are probably stored or exchanged with devices.

Today each of these enums ends at a fixed last member: Saving in the first one, Manual = 1 in the Auto/Manual mode enum, FailedLatch after None = 0 and AttemptingLatch, Unknown in the state enum, None = -1 in the operating-mode enum, and DirectTLElectricGate in the gate-type enum. The calling code now refers to states beyond these, so the enums have to grow. The comments already warn about ordering. Unknown is last by position, so anything inserted before it would shift its value. None = -1 sits outside the 0-based run, so its value is safe.

That makes appending the only sound approach. Inserting new states in a logical spot, for example calibration next to running or latch next to the other latch states, would renumber existing members. Where the enum already uses explicit numbers, I keep doing so. The Auto/Manual enum continues from 2 through 5. The operating-mode enum continues from 9 through 24, which probably picks up right after OverrideRecovery, but I need to confirm that the run really ends at 8 so nothing collides. Open is an alias of OpenGate rather than a new value. Aliases mean Enum.GetName and ToString can return either name for that value, so any code that round-trips by name needs a look. The new members carry no LocalizedDescription, so description lookups probably fall back to the raw name. Switch statements with defaults or exhaustive checks elsewhere may also need updating.

The sibling enum files are growing the same way, so this is one coordinated expansion. A test should pin down several things. Every existing member keeps its current integer value, especially Unknown, None = -1, the explicit Auto and Manual values, and FailedLatch. The new explicit numbers do not overlap existing ones. Open equals OpenGate.